When the quantity leaves a remainder of 4 or 5 after dividing by 6, the first size (dMisura1) comes out far too large. The remainder seems to be added with 3 instead of reduced by 3. The two sizes should split correctly, so the measurements used downstream are right.

When dQuant is not a multiple of 6, the code takes the largest multiple of 6 below it, Fix(dQuant / 6) * 6. In the branch where the remainder is above 3, dMisura1 is half that multiple plus dQuant - (multiple - 3). Because of where the parentheses sit, the 3 is subtracted from the multiple, not from the remainder. So the term is the remainder plus 3, not the remainder minus 3. For dQuant = 10 this gives 3 + 7 = 10 instead of 3 + 1 = 4. I only need to move the closing parenthesis so the 3 comes off the remainder. I am not rewriting the expression with a separate remainder variable, because I want the change to stay minimal.

The same slip appears in the other CLE__STWO implementation, which uses nQuant and adds onto dMisura1. It gets the identical fix. Tests should check that dQuant = 10 gives 4 and dQuant = 11 gives 5. They should also confirm that multiples of 6 and remainders of 3 or less are unaffected, since those take other branches.